The OrcConquest WPF client no longer builds against the current shared libraries. Enum members and types it uses have been renamed or replaced. Examples are the hex-selection kind, the map legend's "no legend" value, the selection types, town types, tech types, build queues and town images. `Utility` is also ambiguous here. The client needs to compile again and behave as before, so board hover and legend drawing keep working.

In this file the pointer-over-board code looks a unit up only when `sch.SelType` equals `SelectedCoordHex.SelectType.Image`. That member no longer matches the library, which now calls the kind `SHAPE`. `DrawLegend` returns early when `CurrentLegend` is `MapLegend.LegendType.None`, but the new `MapLegend` enum has `NoLegend` and `Ownership`, so that check won't compile. `Utility.Work` and `Utility.ZoomImageCpx` are also ambiguous now that several namespaces are imported. I'll add a `using Utility = OrcConquestLib.Utility;` alias rather than fully qualifying every call site, which keeps the file readable. It probably needs checking against the other imported namespaces.

The fixes stay as renames, with no logic changes. Over bare terrain the unit stays null and the board point is still reported. A null legend or `NoLegend` still draws nothing. Other files need the same kind of fixes, such as `SelectionType.None`/`Square`, `TownType.NONE`, `TechType.COMMERCIAL`, `List<BuildQueueCommand>`, and launching the web help with shell execute. A test should check that a unit is returned over a unit shape but not over empty terrain, and that `DrawLegend` is a no-op for `NoLegend`.